In the park-decline event, the local that holds a third of the guest count is called `num`, so a reader has to work out what the bounds passed to `Range` mean. The variable should get a name that states its role. This fits a wider effort to replace generic local names across the codebase, and behaviour must stay exactly the same.

When the park has guests, the event takes `getGuestCount() / 3`, holds it in `num`, and draws `decrease` from `Range(num / 3, num)`. That value is the upper bound of the decrease, and the lower bound is a third of it. The existing comment explains the 90-guest case, but the name `num` says nothing. I will call it `maxDecrease`. That matches the comment, which describes Range(10, 30). I considered inlining the expression instead, but it is used twice and a named local reads better. `startTime`, `endTime` and the guest-count guard are not involved and stay as they are.

This is a pure rename. The integer divisions, their order, and the random calls, including the `Range(1, 4)` draw for `endTime`, all stay the same, so seeded runs should produce the same sequence. Edge cases are unchanged. With fewer than three guests, both bounds are 0, and a decrease of 0 is probably what the event gets. The other files in this cleanup are separate renames. A test only needs to check that with a fixed seed `decrease` matches the old value, for example for 90 guests and for 2 guests.